The aggregation query generators and the other places that build SQL from a sequence of expressions no longer hand that sequence to the SQL builder in a form that reliably reaches the list-taking overloads of Min, Max, Sum, Avg, Coalesce, And, SqlList and SqlMethod. The project should build again and the generated SQL should be exactly what it was before.

In the min aggregation, the multi-column and multi-table cases build MIN over COALESCE(column, maxValueReplacement) for each input. A CASE then maps the replacement value back to NULL. The Select projects into the concrete type that SqlMethods.Coalesce returns, not into ISqlToken, so the argument's static type is a sequence of that concrete type. The builder methods probably no longer accept that, or resolve it to the wrong overload. The signatures or overloads likely changed elsewhere, which I still need to confirm. The fix is to state the intent at each call site by appending Cast<ISqlToken>() to the projection. I prefer that to changing each lambda to return ISqlToken, because the edit stays mechanical and identical across files. Cast is lazy and every element is a builder token, so it shouldn't throw, though that's worth a quick check.

The same pattern has to be applied in the max, sum, average, coalesce, string-concat and join generators and in the SQL Server insert and column-list code. There are probably more sites that need a project-wide search. For tests, I'd pin the exact SQL text for two or more columns and for two or more tables, including the CASE around the replacement value. That proves the output is unchanged.